When the login server cannot be reached, the app gives no proper feedback. It should show the "Network error." message box and collapse the login progress bar, so the user is not left watching a spinner. The login test should also cover this unreachable-server case, next to the saved-login and wrong-password cases it already checks.

The existing login test covers a wrong password, which produces the server's message, and a saved login whose decrypted password and session it checks. It never covers the request failing at the transport level. In the network layer's response handler, an exception only triggers recovery in the branch before the new else-if. When the request itself is the one that failed, nothing probably routes it to the timeout path. So the "Network error." box and the progress-bar reset that timer_Tick presumably drive never happen. I will make the catch call timer_Tick when asyncResult.AsyncState is the current webRequest. I will also clear josnDataId and isResponse when the callback starts, close the response, and guard pkgs[0] behind a count check on the no-network path.

To test this without a real outage, I set WebRequest.DefaultWebProxy to a local port where nothing listens, log in again, and expect "Network error." and a collapsed loginProgressBar. I restore the old proxy in a finally block so later tests are not affected. I extend the existing test rather than add a new one, and rename it to match.